The back-screen test in JobTests2 captures console output by hand: a StringWriter, swapping Console.Out, and a try/finally around the "rate" click. This boilerplate hides what the test checks. The test should read as a single assertion that the click logs the store URL, with the same behaviour as today.

Right now the test presses Escape, then redirects Console.Out to a StringWriter. It clicks "backscreen_rate" inside a try/finally that puts the old writer back. Then it checks that the captured text contains the OpenURL line for the Play Store listing. The capture is what makes the redirect necessary, since OpenURL is probably a stub that prints to the console. It is also the only reason the file imports System and System.IO.

I want to pass the click as a lambda to Logged and assert on the string it returns. I expect Logged to sit on GameTest, but I need to confirm it exists there and restores Console.Out in a finally, or a throwing click would leave the console redirected for later tests. Once the capture moves out, the System and System.IO usings become unused and can go. The assertion itself stays the same. The test should still pin down the exact URL text, that the rate click does not set Application.quitRequested, and that "backscreen_yes" does set it.